The UI test for the Печерская pharmacy only checks that no phone button appears. If navigation goes to the wrong screen or the wrong pharmacy, the check still passes. The test should confirm that the expected pharmacy info screen is actually shown, so the negative check means something.

Right now the test runs "back", filters row 1, picks dialog option 0 and opens row 4 of List. Then it only asserts that "pharmacyPhoneButton" is absent from the returned screen. That is a negative assertion, and it passes whenever the button is missing for any reason. The wrong activity would pass it, an error screen would pass it, and so would a filter that lands on a different row. So the test cannot really show that «Печерская» lacks a phone button.

I'll save the screen text in the existing screen variable, the same way the earlier steps in this test do. Before the negative check I'll assert that the activity is PharmacyInfoActivity and that pharmacyName reads "Аптека «Печерская»". This pins the navigation and the chosen pharmacy, and keeps the original absence check. If the filter order or row index ever changes, the test will fail loudly instead of passing by accident.